The rolling banners on the main screen should stay on each banner for their idle time before sliding again, even on a freshly opened main screen whose banners were set while their object was still hidden. Nothing checks this today, so a regression could go unnoticed.

MainBannerManager exposes currentBanner, rollingStartTime and moveTime. I read that as: after a slide, the banner sits idle for rollingStartTime, then the next slide takes moveTime. The risky case is a fresh main screen. There the banners are set while their object is hidden, and any timer or coroutine started then could probably carry extra elapsed time into the first slides. That would make slides come back-to-back instead of honouring the idle time. I still need to check how the manager drives its rolling.

A test should use w.Restart() to get that fresh state. It should not measure from the start, because the first interval may legitimately differ. Instead it waits, up to 60 seconds, for the first change of currentBanner.sprite and records the new sprite. It then runs just under rollingStartTime plus moveTime, keeping one second of margin for frame timing. Finally it asserts that the very same sprite instance is still shown. No production code needs changing for this.